Ray picking currently computes ray–triangle and ray–box intersections in several places, each with its own hand-written version. The terrain picker in SceneEngine has a private Möller-Trumbore test and a private slab test, and the editor's oriented box has another slab test. These copies use different epsilons and zero-direction handling, so picking the same geometry can give slightly different answers depending on which path runs. The goal is for every picking path to share one triangle test and the framework's ray–box test, so hit results are consistent and there is less bespoke math to maintain.

The terrain picker walks a min/max height hierarchy. For each block it builds a box from the cell size, `span` and the per-level `mins`/`maxs`, and uses the private `RayBox` to find the entry distance. It prunes when there is no hit or when the entry lies beyond `best`. At the leaves, `Test` runs its own two-sided Möller-Trumbore test: it rejects when `|det| < 1e-9`, or when u, v or u+v leave the triangle, or when t < 0, or when t is not below `best`. `Scene` already has a two-sided Möller-Trumbore test, `Intersects(Ray, a, b, c)`, that returns a nullable distance. XNA's `Ray.Intersects(BoundingBox)` does the slab test. The local copies are duplicates that have drifted: this slab test uses a `1e-12` threshold, while the editor's version compares the direction to exactly zero.

I will make `Scene.Intersects` internal and call it from `Test`. `Test` keeps only the null and `best` comparison and then records the triangle vertices. `RayBox` and `Slab` go away, and a `BoundingBox` built from the same min and max replaces them. The editor's oriented box does the same inside its local frame. I prefer the framework box test to a single shared custom slab helper, because it removes our math entirely. Before relying on it I still need to check some behaviour. The old code started `near` at 0, so a ray that starts inside a block reported 0 and was never pruned. I need to confirm that XNA's version also reports a hit when the origin is inside; otherwise whole subtrees could be skipped. I also need to check that `Scene.Intersects` rejects negative t and handles degenerate triangles the same way as the old code.

The tests should cover these cases. A ray straight down onto terrain should hit the expected triangle at the right distance. A ray that starts below the top of a block, inside its box, should still find the surface. A ray running parallel to an axis should not be dropped by the box test. A grazing hit on a triangle edge and a ray from behind a face should still count, since the test is two-sided.